In BreakOut, the balls apparently lose or never receive the starting speed that the game's start-up draws for them, so after the first step their momentum does not match the chosen difficulty. Balls should keep a start momentum that scales with the game's speed setting.

The test I am adding loads BreakOut through the MicroTester scene at a given Speed, waits until GameManager.currentGame is set, takes a single Engine.Step, and then checks the momentum entry at each index of the balls array. The bounds it uses are a horizontal magnitude between 0 and 16 + speed * 2, and a vertical magnitude between 20 + speed * 4.5 and 24 + speed * 4.5. If momentum is being overwritten or zeroed after start, or is shorter than balls, these assertions fail. So the fix probably belongs wherever BreakOut sets up or resets ball momentum on its first frame. That reset likely runs after the random draw and discards it, and the draw itself may need to be scaled by speed.

Running the test with speed 1 and speed 3 confirms that the scaling actually follows the setting and is not a fixed value that happens to fit one case. Both the x and y components are checked by absolute value, because the draw can produce either sign. NoExceptions also guards the start-up path against errors.